The screens and helpers read story fields under names the story model does not have: Name, Image, UpdatedChapter, StoryLastestChapterURL, StoryDetailURL and a text Status. So that code cannot build. The model should answer to those names, and its saved XML form must stay as it is.

The story model in WeldeLia.Androids.Model stores its data under StoryName, StoryImage, StoryTitleLastChap, NameKLastChap, MongoId and an IsFull flag. The screens use other names for the same data. Renaming the stored properties would change what XmlSerializer writes, and files already saved would no longer read back. So I keep the stored properties and add alias properties that read and write through to them. Each alias gets [XmlIgnore] so the serializer does not write the data a second time, which means importing System.Xml.Serialization. Status is read-only. It turns IsFull into Vietnamese text: "Đã hoàn thành" when complete, otherwise "Đang tiến hành". It has no setter, so nothing can set IsFull through it. StoryDetailURL maps to MongoId, because the detail lookup is keyed by the id. The follow model gets the same kind of aliases.

A test should set each alias and read the stored property back, and the reverse. It should also check the Status text for both IsFull values. Finally, it should serialize a model and confirm that no alias element appears and that the existing element names are unchanged.